Importing a tab-separated translation file currently fails to update existing items when it also has a row for an id that is not yet in the translation data, such as a newly added validation message. Importing such a file should still apply the translations for known items, so translators can hand back files produced from a newer build without losing their work.

The only change here is a new test. It builds a minimal translation XML with one menu item "M", loads it through TranslationControllerBase.LoadFromXML, and exports it with SaveToTabSeperatedTXT. It then rewrites the file in Unicode, keeping the exported header line and adding two rows. The first fills deDE for "M". The second is "V_1" with description "Rule", an id the loaded data does not contain. The row values come from Languages.Names, placed by each language's index in Languages.Code, so the column order follows the exporter's. After LoadFromTabSeperatedTXT, the test expects Items["M"].Values[deDE] to be "Rechnungen".

What it pins down is that an unknown id neither throws nor aborts the import before the known rows take effect. If LoadFromTabSeperatedTXT does not already behave this way, it still needs a look, and probably a change so that unknown ids are either skipped or added as new items. I leave open which of the two, and the test leaves it open too. It only checks the known item, so the fate of "V_1" is not asserted. Because the files are written into Packages.Folder, they may need cleaning up in the same way as the other tests.